Some of the MainForm code has local variables and parameters with meaningless names. Examples are exception2, str, obj2, obj3, key and key2, and in the export handlers, event parameters called @as and by. With names like these, the export error handling and the Internet Explorer emulation registry setup are hard to read and review. This is especially true in ConfigureBrowserEmulation, where two registry keys and their two values are easy to confuse. I want these locals and parameters renamed to say what they hold, with behaviour exactly unchanged. That way later fixes to these areas start from code a reader can follow.

The two CSV export paths in this file end with the same catch chain. First a specific handler shows the "file is open in another program" info message. Then a general catch (Exception exception2) passes the exception into an ExceptionForm with the text "CSVファイル作成時にエラーが発生しました。", shows it as a dialog and disposes it. The name exception2 tells the reader nothing. The sibling handlers in the other partial class file use exception1 for the same role. I'll rename all of them to ex so the pattern reads the same everywhere.

ConfigureBrowserEmulation is the part that really needs names. It takes the executable name from the first command-line argument into str and reads the major version of this.Browser. It then opens two HKCU subkeys, FEATURE_BROWSER_EMULATION into key and FEATURE_DOCUMENT_COMPATIBLE_MODE into key2, and reads the value for str from each into obj2 and obj3. If both values exist and the emulation value equals major * 0x3e8, it closes both keys and returns early. Otherwise it warns when major is below 11. It then writes major * 0x3e8 to the emulation key and Math.Min(major * 0x2710, 0x186a0) to the compatible-mode key, both as DWORD, and closes the keys. With key/key2 and obj2/obj3, nothing tells you which value belongs to which feature. I'll use exeName, emulationKey, emulationValue, compatibleModeKey and compatibleModeValue.

I'm deliberately doing a rename only. The code invites other cleanups: using blocks around the RegistryKey handles, a check on compatibleModeValue's content, or a shared helper for the duplicated export catch blocks. Each of those changes behaviour or structure, and they would mix with a review that should be a pure rename. The casts, the hex constants, the early-return condition and the order of the Close calls all stay exactly as they are. The outer catch (Exception exception) and its body are not part of this rename either.

The edge cases are the ones a rename can break. The new names must not shadow anything: ex only lives inside each catch block, and the ConfigureBrowserEmulation locals are scoped to the method. The int cast on emulationValue must keep its place after the null checks, so the && short-circuit still guards it. In the handlers, renaming @as and by to sender and e is the standard event-handler signature. Designer wiring goes by method name, so parameter names do not matter to it. SelectWordAtCaret casts its sender to TextBox, and that cast has to follow the rename.

Alongside this, the other MainForm partial gets the same treatment for its handler parameters and catch variables. That file also has a type issue in SelectWordAtCaret: JapaneseText.GetCharKind's result is held in a BidPhase variable and compared with BidPhase.未定義. It should be a CharKind called charKind. Whatever CharKind member replaces BidPhase.未定義 there still needs checking against JapaneseText's actual return type. The rest of the project should get a quick grep for any remaining @as/by or numbered exception names.

There is no new behaviour to test, so the point is to confirm nothing moved. The build must succeed. ConfigureBrowserEmulation should still take the early return when both registry values are present and the emulation value matches major * 1000. When values are missing it should write the same two DWORDs as before. Forcing a write failure during export, such as a file locked by another program or another error, should still bring up the same message or ExceptionForm.